The RRE_O12 message class reads and writes its header segments in the wrong order for every supported version from 2.5 through 2.8.1. The standard order is MSA, ERR, SFT, UAC (from 2.6 on), NTE and then the RESPONSE groups. The class instead expects and emits SFT and UAC after the RESPONSE groups. A conformant message with SFT ahead of NTE and RESPONSE is therefore parsed incorrectly, and serialized output puts SFT and UAC at the end. Parsing and ER7 output should both follow the declared order so that messages round-trip and other systems accept them.

Each version block in the parser consumes segments from the stack in a fixed sequence. It reads MSA, then the ERR array, then the NTE array, then the RESPONSE_RRE_O12 groups, and only then the SFT array. For v2.6, v2.7, v2.8 and v2.8.1 it reads the single UAC after that. The v2.5 comment already admits the problem: SFT's declared position is 4, yet it is read after RESPONSE, so an SFT sitting before the response groups is not picked up at that step. The ER7 writer mirrors the same wrong order. It emits NTE, then RESPONSE, then SFT, then UAC, with a comment that ties SFT's placement to the parse order rather than to the declared position.

The cause is simply the sequence of pops. Each pop looks only at what is next on the stack. Take a message ordered MSA, ERR, SFT, NTE, RESPONSE. The NTE step finds SFT on top and takes nothing, and the RESPONSE step probably takes nothing either. The SFT step then takes the SFT. The NTE and RESPONSE segments behind it are left over and, per the existing comment, are probably handed to the Z-segment handling. The message looks like it parsed, but its notes and responses end up in the wrong place.

I want every version block to read MSA, ERR, SFT, then UAC for v2.6 and later, then NTE, then RESPONSE. The writer should emit SFT and UAC right after ERR and before NTE and RESPONSE. Parse and write have to move together; fixing only one would break round-tripping. One could instead make the parser tolerant and search for SFT anywhere in the header region. But every other segment in this class is read strictly in sequence, and a special case would hide ordering errors instead of reflecting the structure. Keeping the sequential style and just putting the calls in the declared order is the smaller and more predictable fix.

For v2.5 and v2.51 there is no UAC step, so SFT goes straight before NTE. The writer adds UAC whenever it is non-null, with no version check. That stays harmless for v2.5 and v2.51 only as long as nothing sets UAC on those versions, which parsing does not do; it is worth a look. Messages without SFT or UAC should behave as before, because those pops return empty or null and the later steps see the same stack. A sender that really does place SFT after RESPONSE would stop having it recognised, but that order is non-conformant.

The same wrong ordering is probably copied across the sibling acknowledgement-style messages that share this MSA/ERR/NTE/RESPONSE/SFT/UAC header. ORG_O20, RRG_O16 and ORN_O08 clearly follow the same pattern and need the identical reordering in their parse blocks and probably in their writers. I should look through the remaining message classes built on the same template for the same pattern. The comments in these classes that describe SFT as read or written after RESPONSE will no longer match the code.

Tests should parse, for each version from v2.5 to v2.8.1, a message ordered MSA, ERR, SFT, UAC where applicable, NTE, RESPONSE. They should assert that SFT, UAC, NTE and RESPONSE are all filled and that nothing spills into the Z segments. They should also serialize that object and check the ER7 segment order matches the input exactly. A case without SFT and UAC should confirm NTE and RESPONSE still parse as before.